The accessor that returns an element's underlying object record is getting a new name that says it returns the root record. The structure-element parent check still calls the old name, so it no longer lines up with the API. Move this check, and any other caller, to the new name. Every check must still pass and fail exactly as it does today.

Today the check works out the expected parent from the holder. If the holder is a StructureElement, it takes the object node of the wrapped element. If it is a TaggedElement, it takes the object node from its metadata. Any other holder type throws ArgumentOutOfRangeException. It then reads the kid's metadata object node and gets its CacheKey.Primary child. It reports a failure only when that entry exists and is a different object from the parent, compared by reference. I am switching each GetObjectNode call to GetRootRecord. I am not keeping a forwarding alias under the old name, because two names for one accessor invite drift. The identity comparisons only stay correct if GetRootRecord returns the same instance on every call, so I will check that before relying on it.

The structural parent tree checks compare slots against the element's record by reference in the same way, so they move to GetRootRecord too. I also need to search for any remaining callers. Tests should cover four cases. A kid whose primary entry is its parent passes. A kid whose entry points at another object fails. A kid with no entry is not reported. An unsupported holder type still throws.